The local in getDonateLogCollect, and the locals in WCGGuildInfo.getNewDonateNoticeList, carry the misspelled, hard-to-read name "wcggulidDonneteLogCollect" and similar variants. This makes the donate-log notice code tiresome to read and search. Give them short, correctly spelled names. Behaviour must not change.

getDonateLogCollect walks _m_lDonateLogCollectList, skips null entries, and returns the first collect whose donateUId equals _uId. If none matches, it returns null. The logic is fine. Only the variable name is a problem: it misspells both "guild" and "donate", and it repeats the type name, so it adds nothing. I rename it to collect. A longer descriptive name would not help here because the method is tiny and the type already says what the value is. I keep the loop, the null check and the comparison exactly as they are, so this is a pure rename.

The same misspelled names appear in getNewDonateNoticeList in WCGGuildInfo. I rename them there too, to donateLog, notice and collect, so that both files use one vocabulary. That method's control flow, including the strictly-greater timeTag check, stays untouched. No new test is needed. Existing behaviour is the contract: a lookup by UId returns the matching collect or null, and repeated donors still accumulate their count.